The GasEvent constructors that take a DateTime each build a fresh 1970-01-01 UTC value inline to compute epoch milliseconds. This is repetitive, easy to mistype, and obscures intent. The conversion should use the framework's standard Unix epoch value, and the timestamps it produces must not change.

Two GasEvent constructors that accept a DateTime serverTime turn it into epoch milliseconds. Each one converts the value to UTC, subtracts a newly built DateTime of 1970-01-01 00:00:00 with DateTimeKind.Utc, and casts TotalMilliseconds to long. The first constructor then chains to the long overload, and the other passes the result as an argument in its own chained call. Neither has a bug. The cost is that the epoch literal is written out twice, and a reader has to check both copies to confirm they match. The framework already exposes this exact instant as DateTime.UnixEpoch, which is also Utc-kinded, so I'll swap it in at both sites and keep the rest of each expression as it is.

I'm choosing not to add a shared helper or a class constant. Using the built-in value removes the duplication without adding new members. One thing I'm assuming is that DateTime.UnixEpoch exists in the framework this project targets. It's only in .NET Core 2.1 and later, so the project's target needs checking. The output should be identical, so a test should build a GasEvent from a known UTC DateTime and a known local DateTime and confirm the stored millisecond value. A pre-1970 input should come out negative, exactly as it does now.